The GDPR opposition contract for mobile banking always carries a value for each mark (email, SMS, notifications, automatic processing, profiling), so callers can't say "not informed" or "leave unchanged." We need each mark to be optional, so partial updates don't overwrite existing choices with defaults.

Today every mark in this contract (EnvioEmail, EnvioSms, EnvioNotificaciones, TratamientoAutomatico, Perfilado) is a plain GdprMarcaOposicionEnum. A value-type enum can never be absent, so a client that sends only one mark gets the others deserialized to the enum's default. Whatever reads the contract then can't tell an explicit choice from an omitted one, and it probably persists the default as if the customer chose it. Making each property a nullable GdprMarcaOposicionEnum lets null mean "not provided." I prefer this to adding a sentinel member to the enum, because a sentinel would leak into storage and into every switch over the enum.

The harder part is the consumers. Any code that reads these properties, maps them or compares them now receives a nullable. I still need to check where that happens and decide, in each place, whether null means skip the update or fall back to a default. Tests should cover three cases: a payload that omits a mark deserializes to null, an explicit value round-trips unchanged, and a partial update leaves the stored marks it did not mention as they were.